The companion classes, including the region width companion, still name the copy interface by the short form Copying.ICopyable. That name probably no longer resolves to the copying contract, which now seems to live under Misc, so these classes stop building. They should refer to the contract under its Misc path and still copy exactly as before: the generic and non-generic copy calls both return a new instance.

PARCOMPANION_AR_RegionWidth derives from LimitedNumber_Companion and implements ICopyable<PARCOMPANION_AR_RegionWidth> explicitly. getCopy builds a new instance through the copy constructor. The non-generic getCopy_ casts this to the generic interface and forwards the call. Every one of these spots uses Copying.ICopyable, a name resolved relative to ParameterLibrary. The file already writes Misc.PropertyDescriptionCompanion in full, so the copying types probably sit under Misc too, and the short Copying prefix no longer finds them.

I could add a using directive or an alias at the top of the file. But the file already writes Misc.PropertyDescriptionCompanion in full, and a bare Copying could clash with some other namespace of that name, so I will qualify it as Misc.Copying instead. An explicit interface implementation has to name its interface exactly. So the base list, both explicit member declarations and the cast inside getCopy_ all need the new path. If any one is missed, the class fails to compile or no longer satisfies the interface.

The same edit is needed in the other companions and in StretchGrayshades, and the rest of the project still needs a look for other short references. A test should check two things: getCopy returns a distinct PARCOMPANION_AR_RegionWidth, and calling getCopy_ through the non-generic interface returns an instance of that same type.